In AddProgressiveContainerToView, the local variable that holds the progressive container is named `gameObject`. That name shadows the inherited MonoBehaviour `gameObject` property, so readers have to stop and work out which object is meant. Rename the variable so it plainly describes the progressive container. Behaviour must stay exactly the same.

Right now the method gets the container from SlotsMetaControllers.GetInstance().SlotsProgressiveController.getProgressiveContainerGameObject() and stores it in a local called `gameObject`. If that is null, it returns early. Otherwise it adds the container as a top item on metaSideBarController, and, when the container has a SlotsProgressiveContainerController component, it starts the setGameAssets coroutine. The catch is that in a MonoBehaviour, `gameObject` already means the component's own GameObject. A local with the same name hides that property for the whole method. The code still works, but it reads as if it checks and passes the component's own object. It also sits right next to `this.popsicle.plusBetButton.gameObject`, which really is the property.

I'll rename the local to `progressiveContainer` everywhere it's used. It is a plain local rename: no signature changes, and nothing outside the method is affected. I'll leave the duplicate GetComponent call alone so the rename doesn't mix in logic changes. No new test is needed. The existing paths should behave as before: a null container adds nothing, and a container with no controller is still added but starts no coroutine.